The document renderer code, especially the crosstab grid-line drawing and element rendering, is full of casts that do nothing. Widths are cast to float or double where the conversion happens anyway, nulls carry type casts, and shapes are cast to Shape or Object before being passed on. This noise makes the line-offset and stroke logic hard to read and review. I want these redundant casts gone from the renderer code. The output must not change at all: stroke widths, dash patterns, line positions, filled bands and element measurement must stay exactly as they are.

Right now the crosstab grid-line code builds its BasicStroke by passing (float) ctglf.width, even though the dash and dot arrays next to it already take ctglf.width as a float element with no cast. The line-shifting code turns every int (shiftX, shiftY, halfWidth, gap, width) into a double before adding it to ld.getX1() or ld.getY1(). Calls into paths.get and paths.put cast the key and the value to object. Every Rectangle2D.Double or Line2D is cast to Shape before path.append. Several null arguments carry explicit types: (BoxCommand) null and (SectionRenderer) null, and controller.getCapabilities() carries a FontMetricsProvider cast. None of this changes what the code does, but it hides the part that matters, which is the offset arithmetic and the style 2 second band.

Removing a cast is only free when the implicit conversion gives the same value and the same overload. I check the arithmetic first. In 0.5 * width the literal is already a double. In ld.getY1() + halfWidth + shiftY the left operand is a double, and evaluation goes left to right, so every addition is done in double, the same as before. width feeds int gap = 2 * width, so it is probably an int. An int widened to float or double for BasicStroke and Rectangle2D.Double gives the value the explicit cast gave.

The real risk is overload resolution, especially for null. If RenderElement has another three-argument overload whose third parameter is a reference type, a bare null becomes ambiguous or binds to a different overload. PictureElementState is built once with a Picture and once with a DatabasePicture. The second argument still keeps its cast, so that cast should still pick the constructor, but I still need to check that the first parameter has no competing type. BufferedGraphics2D may have more than one constructor, so dropping the FontMetricsProvider cast needs the same check. BasicStroke with (width, 0, 0) must still bind to the float/int/int form. The compiler flags ambiguity, but a silent switch to another overload is what I have to rule out by reading the signatures.

I am not changing any behaviour here, including code whose comments read oddly. Only an exactly horizontal segment counts as horizontal. Style 2 appends a second rectangle offset by 2 * width and then appends ld again. The filled and unfilled branches compute halfWidth differently. All of that stays as it is. The job is mechanical, and mixing it with logic changes would make it impossible to review.

The same cleanup applies to the sibling renderers so the codebase stays consistent. The document controller casts pageStore to java.util.Map and items to Collection. The PostScript graphics code casts ints to double or float for Point2D, Line2D and GeneralPath.moveTo and casts nulls passed to DrawStrokedPath. The crosstab grid renderer casts its Line2D.Float and Rectangle2D.Float arguments. For pageStore I need to confirm that StoreMap itself exposes get and isEmpty; otherwise the Map cast was doing real work.

For testing, I want rendering to produce the same output before and after. That means a crosstab with solid, dashed, dotted and double (style 2) grid lines, filled and unfilled, horizontal and vertical, with the resulting paths compared coordinate by coordinate and the stroke widths and dash arrays checked. It should also cover a report with a picture and a database picture so both PictureElementState paths run, and a document with subreport placeholders so the page store splicing still works. Any difference in those results means a cast was not actually redundant.